In the post-season final, the team that wins more games should take the title, and a drawn game should count for neither side. Today the final is laid out as a fixed set of games when it is built. If those games end with neither team ahead, for example 1–0, 0–1 and then a 2–2 draw, the final does not get more games to settle it. The final should keep adding games until one team has actually won, so every final ends with a real winner and the pennant winner's reward follows as usual.

Right now MakeUpSchedule does two jobs at once. It runs a while loop that appends whole passes of the PostSeasonScheduleData template until matchSchedule.matchCount reaches psSchedule.minMatchCount. That is why two template rows and a minimum of 3 give 4 matches. This works when the final is first built. It is no use later in the season, though. Once the final exists, matchCount already meets the minimum, so calling MakeUpSchedule again would skip the loop and add nothing. That gives me no way to extend a final that has run out of games without a winner.

I will split the work. MakeUpSchedule will append exactly one pass of the template. ApplyPSSchedules will repeat that call until the minimum is reached. The schedule built at the start stays the same: two rows with a minimum of 3 still make 4 matches. I will update the doc comment to say this. I also considered adding a separate "append one game" routine just for draws, but it would copy the template walk and the round numbering. Reusing the single-pass MakeUpSchedule keeps the added games consistent with the original ones.

The rule for the series then goes in RefreshSeries. After each game it should count wins only, ignore draws, and mark isSeriesEnding only when one team has clinched. If every scheduled game is finished and no team has clinched, it should append one more pass. The new games need to continue the round numbering, so after three games the next unfinished match is round 4. I need to check how RefreshSeries decides a team has clinched. That check should compare wins against what is needed over the games actually played, not just count finished matches. Otherwise a draw could end the series even though nobody won it.

On the test side, the pennant-won setup is inlined in the post-season test. It sets the league's series to PennantResult and round 0 and writes standings with team 101 first and 102 second. I will move it into a helper so a second test can reuse it. Because the auto player can now draw, the final may run past three games. So the existing test should ask AutoRun for more games, 6 instead of 3, both before and after reaching the final. The run still stops once the final is decided, and the assertions on isSeriesEnding and the gold reward stay as they are.

The new test should pin the rule down directly, without relying on random play. It brings the league to the final with no auto games and checks that the final starts with three matches. It then records 1–0, 0–1 and 2–2, and calls RefreshSeries with the schedule manager. After that it asserts that the series is not ending and that the first unfinished match has roundNumber 4. That covers both halves of the rule: the draw counts for no one, and a final with no winner grows.